Disposing a ShowProgress while its dialog is open takes about 3 seconds, the full close time limit, instead of closing the dialog right away. Dispose should close an open dialog promptly and leave the progress not visible, so callers don't stall on cleanup.

Today Dispose takes lockObject and calls CallClose inside it. The old comment argues this is harmless because Monitor locks are reentrant. That is true for the disposing thread, but not for the window thread. CallClose waits for the dialog to close. Closing it probably requires the window thread to take lockObject to dispose the dialog. That thread is blocked by the lock Dispose holds, so the wait only ends when the limit expires. After that, progressDialog is disposed with no lock held at all.

I plan to call CallClose before taking the lock. Then I take lockObject only around the null check, the progressDialog.Dispose call and clearing the field. This keeps that step serialized with the window thread, which may have already disposed the dialog and set it to null. I still need to confirm that CallClose releases lockObject before it waits. If it waits while holding the lock, moving the call out of Dispose's lock will not help. A test should make the progress visible and then dispose it. It should assert that Dispose returns well inside 2000 ms and that Visible is false afterwards.